On Revit 2016 and later, the DWG-to-Revit conversion fails to place columns, beams, doors and windows when the chosen family type has never been used in the project. Revit refuses to create an instance of an inactive family symbol, so these elements go missing or the conversion stops. The conversion should place them reliably whatever the prior state of the loaded family types.

In DwgToRevitCommand the column and beam paths take a FamilySymbol, fstc, and pass it straight to curDoc.Create.NewFamilyInstance. For columns this happens after the "S" attribute is read. For beams it happens with a line or arc curve and StructuralType.Beam. Both door/window paths do the same with fs, the host wall and dtrDlg.mBottomLevel. From 2016, Revit requires a symbol to be active before an instance can be created from it. A symbol that was just loaded or duplicated and has never been placed is inactive, so these calls fail. The fix is to call Activate() on the symbol before each NewFamilyInstance, just before the "S" read for columns and immediately before the call elsewhere.

I could check IsActive first. Activate is cheap and harmless on a symbol that is already active, so calling it unconditionally keeps the four call sites simple. Activation has to run inside the open transaction, which these sites probably already are, but I still need to confirm it. I also need to search the project for other NewFamilyInstance calls that might need the same treatment. A good test converts a DWG into a fresh project whose column, beam, door and window types are loaded but unused, then checks that every instance is created.